The automated job tests already spin the gacha and buy from the store, but two paths they reach are never checked. Nobody confirms that the gacha's spin record opens after a draw and lists that draw first, or that the record request succeeds. On the store's resources tab, the gold products are never bought. A cheap gold product (store 2: character 100002 for 500 gold) should go through: the gold drops and the character becomes the account's. An unaffordable one (store 5, 50000 gold) should be refused with the "not enough" message, send nothing, and leave the gold unchanged.

The gacha test spins, clicks through the award screens until it is back on the gacha layer, and then goes home. The store test works through its earlier purchases, closes any box left open, and then goes home. Neither test opens the spin record, and neither touches the resources tab. A regression in the record endpoint or in gold checkout would therefore pass unnoticed. I want both flows checked in the tests that already reach these screens, so no new setup is needed.

For the record, the spin response text is already in hand as `spin`. I can pull its `"PrizeType"` with a regex and then click `btn_Record`. The canvas is probably populated asynchronously, so seeing `CanvasGachaSpinRecord` shown is not enough. I'll also wait for the first row, `RecordLayout/SpinRecordItem (0)/txt_name`, to hold non-empty text. The server side I check on the answer to `"m":"record"`. It should have `"e":0` and a `SpinRecord` array whose first entry carries the same prize type. That pins "newest first" to this spin's award. Comparing the prize type is stable across runs, while comparing IDs would not be. Closing goes through the full-screen background button, and I wait until `IsCanvasShown` is false, so that `BackHome` starts from a clean state.

For the store, the products on the resources tab are `GoldTodayBookItem` cells, and the store ID sits in a non-public `Info` field of type `ProductsInfo`. I'll read it by reflection rather than depend on the order of the cells, because order can shift with layout or data. A small local `Buy(id)` helper finds the shown cell's `img_BG` with that ID, clicks it, and presses the action button in `Cav_ItemInfo`. It then confirms in `Cav_StoreMessageBox`. Both purchases share this helper, so they take the same UI path.

For store 2, I reset `from` to the current server log length so only new answers count, and read the gold first. After buying, I wait until the gold equals the old value minus 500. The checkout answer must show `"e":0` and `"PrizeUnit":"金幣"`. Because the prize is a character, the game probably fetches it. I'll wait for a `StoreGetCharacter` answer listing CharacterID 100002. A draw screen may cover the store afterwards, so while waiting for store 5's cell to reappear I click it away when shown.

For store 5, I take the expected text from localization key "163" on the main thread, so the test does not hard-code a language. After buying, a box must open, and the text of the active `MessageBox` must contain that string. Then I confirm the box. The real check is that nothing was sent: there is no `"m":"select"` answer since `from`, which is probably the request that begins a purchase. The gold must still equal the old value minus 500. Checking both catches a client that sends the request and a server that charges anyway.

Edge cases: the account must have at least 500 gold but less than 50000 when this step runs. That probably holds given the earlier purchases, but it is worth a look if the seed data changes. Repeated runs could already own character 100002. I'll leave that to the server's behaviour rather than assume it here. A related test, the serial redeem, also gains a check that the prize's second item gets its own cell in the get-item panel. It follows the same pattern: wait for the node to be active, with a message if it is not.